Moving the mouse over the picture library panel can crash. This happens when the list has shrunk since the last paint, after another, smaller library is chosen or pictures are deleted. A move over such a panel should simply find no picture and carry on.

In OnMouseMove, when the pointer is not at 0,0, the handler walks picList from _startIndex up to _endIndex. That range is remembered from the last paint. If the user picks a library with fewer pictures, or deletes pictures with btn_Del, picList shrinks before the next paint. The loop then indexes past the end of the list and throws. I could reset _startIndex and _endIndex wherever the list changes, but the list probably changes in several places, and a missed spot brings the crash back. Capping the loop bound with Math.Min(_endIndex, picList.Count) covers every path in one place, and a comment can explain that the range belongs to the last paint.

The tests should pin down both paths. In the tooltip test, after hovering real pictures, I choose an empty "ResManage" library and send a move. It must not throw. In the delete test, once btn_Del has trimmed the list to two, I send a move at 1,1 before any repaint. That move walks the shorter list without going out of range.